Two problems in this widget. Deleting the first symbol from the saved symbol list leaves a stray leading '|' in the Symbols preference, so "A|B|C" becomes "|B|C" instead of "B|C". Also, the loading dialog probably stays open after a successful load. Removal should leave a clean list, and the dialog should close once loading finishes.

The removal code reads Symbols from Preferences and strips the selected value, taken from SymbolComboBox.SelectedValue with the "System.Windows.Controls.ComboBoxItem: " prefix cut off. If the stored string contains "|" plus the symbol, that substring goes, so a middle or last entry leaves with the separator before it. Otherwise only the bare symbol is replaced. For the first entry this leaves the following '|' behind, so a leading empty entry builds up in the saved list. My fix keeps the existing ternary and removes the symbol together with its trailing '|' in that branch, so "A" out of "A|B|C" gives "B|C". I also update the comment to describe both cases.

Separately, in the branch that loads data successfully, nothing seems to close LoadingContentDialog, so I call LoadingContentDialog.Hide() at the end of that block. The weather widget gets the same treatment. A test should pin down that removing "A", "B" and "C" from "A|B|C" gives "B|C", "A|C" and "A|B".